Today the campaign's chapter maps exist only inside one campaign test. That test builds chapter 0's canvas, camera, path loft and node prefabs by hand. The game's own run, including the tour that walks through the hub's screens, has no chapter maps at all. As a result the campaign visit cannot open a chapter or fight a node.

What is wanted is for every chapter in the shipped game data to have its map assets available to the whole program from the start, the way the battle's assets already are. The test should then rely on those shared assets and stop carrying a private copy that can drift out of step.

Right now the test that checks a node won from the chapter map shows as completed with its stars builds its own chapter map. A local helper, MapPrefab, creates a GameObject with a RectTransform when one is asked for. It registers the object with Resources under a path before adding the other components, so none of them wakes until the game instantiates the prefab. The test then assembles "GameMap00" with a MapCanvasChapterController and a child MapCamera, wired both ways. It builds "ChapterMap_00" with a MapPathsController whose Lofts list holds one MegaLoftLayerSimple from a loft that carries two layers and a MegaShape with one spline. Last, it makes a MapNode prefab per distinct icon id of c0_n1 and c0_n2, each with three star Animators. All of this covers chapter 0 and only this one test.

The trouble is that the rest of the program needs the same assets. The tour's campaign visit now opens the world map, selects chapter 0 and fights its first node. That is impossible unless the maps are registered in the normal startup path next to RegisterAssets, RegisterScreens and RegisterBattle. Keeping a second, test-only copy would mean two descriptions of what a chapter map is made of, and they would drift apart.

So I'm moving the construction into the program as RegisterCampaignMap, called at startup after RegisterBattle. It reads the shipped game data through a shared ShippedData helper that RegisterBattle will also use, instead of each one deserialising "gamedata". It loops over every distinct chapter below 1000 in data.Campaign, formats the chapter as two digits, and builds the canvas, camera, paths controller and loft the same way the test does. It should use the existing Asset and Prefab registration helpers, which I expect follow the register-then-add-components pattern the test's MapPrefab relied on. I still need to confirm that Asset accepts extra component types like RectTransform up front. The world map counts chapter objects from 1, so that numbering has to be respected where those objects are registered.

Node prefabs have to be registered per icon across all chapters, not just c0_n1 and c0_n2, and each still needs its three star animators parented under the StarsController. An icon shared by several nodes must be registered once, which is why the test took Distinct. Chapters of 1000 and above are left out; I take those to be event data rather than map chapters, though that deserves a quick check.

In the test, MapPrefab and the hand-built block both go away. The setup calls Program.RegisterCampaignMap() after RegisterGameModes and RegisterBattle, before the store request and the hero setup, and everything from setting CampaignMode with chapter 0 and difficulty 1 onward stays as it is. If MapPrefab has no other callers in the file, it is dead once the block is gone. I should also see whether the Mega* usings become unused.

What the test should pin down is unchanged: after winning c0_n1 from the chapter map, that node shows completed with its stars. The difference is that it now exercises the same registrations the game and the tour use, so a regression in the shared map assets shows up here. The new tour step adds a manual check: the world map reports its chapter objects, and the first node's fight ends in results and returns to the chapter map with stars and soft currency reported.